On PostgreSQL, the admission part of the 인원통계 (person statistics) report counts same-day stays, such as a day-ward admission and discharge on one date, even though the query is meant to leave them out. The filter works on the other database, but on PostgreSQL the admission date and the discharge date never compare as equal, so these stays inflate the inpatient counts. Same-day stays should be excluded on PostgreSQL exactly as they are elsewhere. Stays still in hospital, which have no discharge date, should keep being counted.

The report builds a UNION ALL over ADM in three blocks. Each block filters with the same condition: NEXTJS = 0 and IWDATE <> coalesce(TWDATE, '1900-01-01'). The blocks differ in the duration fragment they append: iDuration, tDuration and itDuration. When YSRConnect.UsingPostgreSql is true, both sides get a ::text cast so that PostgreSQL compares text with text. The intent is to drop rows where admission and discharge fall on the same day, and to treat a missing TWDATE as '1900-01-01' so that current inpatients always pass.

The cause is the type of IWDATE. On PostgreSQL it is a timestamp, so IWDATE::text renders with a time part, for example "2021-03-16 00:00:00". TWDATE::text renders as a plain date string. The two strings can never be equal, so the inequality is always true and every same-day stay slips through. A day-ward admission of 3/16 to 3/16 is exactly the case that goes wrong.

The smallest fix is to cast IWDATE to date before turning it into text: IWDATE::date::text. That gives "YYYY-MM-DD", which lines up with the TWDATE text and with the '1900-01-01' fallback literal. I considered comparing as dates on both sides instead, such as IWDATE::date against a date-cast coalesce. But TWDATE's storage type still needs a look, and the coalesce default is a text literal. Keeping the comparison in text changes only the left operand and leaves the TWDATE side exactly as it is. Truncating to the date also drops any non-midnight time on IWDATE, and that is what a same-day check should do. The non-PostgreSQL path gets an empty string for the cast, so its SQL is unchanged.

The condition appears three times, once in each ADM block. All three must change together. Otherwise the block counting admissions would disagree with the block carrying IWDATE and TWDATE for the stay span, and totals would drift apart. The existing comment above the first block only explains the text cast and the null TWDATE default. It should now say that IWDATE is a timestamp and that same-day stays are left out, so nobody "simplifies" the cast back to ::text. The third block also selects IWDATE and coalesce(TWDATE::text, ymd) as output columns. I am not touching those. Only the WHERE filters change.

For edge cases: a NULL TWDATE still becomes '1900-01-01', and no real admission date matches it, so ongoing stays remain counted. A normal multi-day stay still differs and passes. The only rows whose outcome changes on PostgreSQL are those where the date part of IWDATE equals TWDATE. If TWDATE is ever stored in a different text format than the ISO date that ::date::text yields, the comparison could still miss. I should check that TWDATE's text form is the plain date.

A test should seed three admissions under one YOYANGNUM. The first is a multi-day stay that is discharged. The second is a day-ward stay whose IWDATE and TWDATE are the same date. The third is a stay with a NULL TWDATE. Running the person-stat query on PostgreSQL over a range covering all three, the test should assert that the same-day stay contributes nothing to IWCNT or to the stay-span rows. The other two should be counted. Checking the exact admission totals pins the behaviour down better than just checking that rows appear.